The client weapon-selection helpers still read player state through older per-feature names. They use an EStat.HOLDABLE stat index and a PlayerMoveFlags.PMF_NOWEAPON enum that has to be cast to int. The rest of the codebase is moving to one shared set of names for stat indices and pmove flags. This file should read the same values through those shared names, so the codebase has a single source of truth and behaviour stays exactly the same.

This file checks held items and the no-weapon state in four places. The held-item check and the weapon-number fallback each index ps.stats with (int)EStat.HOLDABLE and test one bit, either 1 << i or 1 << 2. The cycle and direct-select paths both test ps.pm_flags against (int)PlayerMoveFlags.PMF_NOWEAPON and also test emplacedIndex. I want these to use StatIndex.STAT_HOLDABLE_ITEMS and the PmFlags constants, as other files already do for STAT_HEALTH, PMF_TIME_KNOCKBACK and similar. PmFlags holds plain int constants, so the cast goes away. PMF_NOWEAPON does not exist there yet. I need to add it as 16384, the next bit after PMF_SCOREBOARD at 8192. I also have to confirm it matches the value the old enum used, or saved and networked flags will be read wrong. The same goes for the stat slot: STAT_HOLDABLE_ITEMS has to be the same index as EStat.HOLDABLE.

I am keeping the expressions as they are, including the unparenthesised stats & 1 << i. Shift already binds tighter than &, as the comment says. I want only the names to change. Once every caller has moved, the old enums probably become dead, but I still need to check that before deleting them. A test should pin down that PMF_NOWEAPON blocks both cycling and direct selection. It should also check that the holdable bit decides the slot, with bit 2 choosing 2 and otherwise 1.